The view-model code for editing parameters and entering or leaving message-and-action groups is hard to read because its local names say the wrong thing. A single editable parameter is called `itemList`, the entered and left groups are `obj` and `obj2`, and the parsed parameter and sub IDs sit in `temp`. Connection setup also builds a throwaway `Device` that is overwritten at once. The names should say what each value is, and the pointless construction should go. Behaviour in the UI and toward the device must stay exactly as it is.

Today the command handler for "IncrementTempValue" casts `EditParameter` to `EditableParameterBase` and binds it to `itemList`, then calls `ValueIncrement()` and raises `OnPropertyChanged("EditParameter")`. The matching can-execute check does the same cast and returns `CanIncrement()`. The name is wrong: this is one parameter, not a list. Anyone reading it would go looking for a collection that does not exist. I want `item` in both places so the two methods read the same way.

The group enter and leave paths are the worst part. On enter, the code pushes a `ParameterGroupWithMsgAndActionViewTypeViewModel`, casts `SelectedParameter` into `obj`, parses `ActionOnEnter.ParaId` and `SubId` through one ushort `temp`, and writes a `ParameterFloat` only if `convertEnable` is still true. On leave, after one `ViewStack.Pop()`, it casts `ParameterToExitFirst` into `obj2` and does the same with `ActionOnLeave`. Then it uses `obj2.ViewState` to decide between unwinding one more level for Back and unwinding to the root for Home. With `obj` and `obj2` the reader cannot tell which group is which without tracing the source expression. `enteredGroup` and `leftGroup` say it directly. `temp` holds the parsed parameter ID and then the sub ID, so `id` fits better. I am keeping one shared variable rather than splitting it into two. The short-circuit `&&` chain and the existing comment about a failed first parse skipping the second depend on the current order, and I don't want to touch that logic here.

Scoping needs a check. Each `id` and `cmdParameter` lives inside its own `if (... != null)` block in separate case branches, as `temp` did, so the new names cannot collide. The pattern variable `item` is scoped to the block enclosing its `if` in each method. `leftGroup` is declared in the case branch, like `obj2`, so the later `ViewState` checks still compile against it. Those checks run outside the null guard, both now and after the rename, and that probably deserves its own look. I am not folding a behaviour change into a rename.

In the device connection code, `Device usedKwl = new Device();` is followed at once by `usedKwl = device;`. The constructed instance is never used. I will assign `device` directly. The one thing to confirm is that the `Device` constructor has no side effects, such as registration or I/O, that something else relies on. I should check that before trusting the simplification. If it only initializes fields, dropping it changes nothing except one wasted allocation.

The same cleanup belongs in the model that handles dataset read and write. There the save and open dialogs are both called `ret`, which looks like a return value. They become `dialog`. The per-parameter progress increment `progress` becomes `progressStep`, which matches its comment. The local `Parameter WriteToDevice` shares its name with the method it calls, so it becomes `transferFlag`. It still points at `dev.Parameters[96]` and is still written "1" before the transfer.

Since nothing should behave differently, tests should pin down current behaviour, not new behaviour. Incrementing should still call `ValueIncrement()` once and raise the `EditParameter` change notification, and can-execute should still return false when `EditParameter` is not editable. Entering or leaving a group should write to the device only when both `ParaId` and `SubId` parse as UInt16. Leaving by Back should pop twice, and leaving by Home should unwind to one stack entry. Connecting to a "DRATELIO KWL" device should still pass that same device instance to `KwlModel.Initialize`. A clean build plus these checks should be enough to show the rename is neutral.